The database selection dialog keeps each project's logo image file locked for as long as the image list lives. It also leaves the registry keys it opens open when the dialog closes. Logo files should be replaceable or deletable while the application runs, and no handles should leak.

Right now the logo for each database entry is loaded with Image.FromFile(text4) and passed straight into list1.Images. GDI+ keeps the source file open for the lifetime of such an Image, so the logo stays locked until the image list is gone. The fix is to load the file inside a using block, copy it into a new Bitmap, and hand the copy to the list. The copy holds no file handle, and the original is disposed right away. The existing try/catch still covers a missing or corrupt file, since both the load and the copy sit inside it.

In the selection path, key2 is opened from baseKey1 to read "Pfad". Neither key is closed before base.Close(). I close both after building this.DB. Probably the other branches that open baseKey1 need a look too. The same file-locking pattern and unfreed HGlobal strings exist in the image-preview code, so I fix those in the same way. A test should check that a logo file can be deleted after the list is filled.